The example host always runs as a server with no network, so two copies cannot play together. I want to start one copy as a host that listens on a port and another as a client that joins it. That way a joining player receives the host's permanent moon purchases.

Right now Host.Start creates its own NetworkManager with isServer: true before it sets up the BepInEx config and plugin paths. That hardcodes the network role inside the host, so a client process cannot exist. The role has to be decided by whoever starts the host. For the example that is Program, which reads --host, --client and --address. For the tests it is HostInProcess. So I am taking the construction out of Start and documenting on Start that NetworkManager.Singleton must already exist.

Program will build the NetworkManager with isServer set when no client port is given. As a client it connects before the host starts, and as a host it starts listening only after Host.Start. Messages from the peer arrive between typed lines, so Start and each Do should run under a lock on the manager. HostInProcess now has to create the server manager itself before calling Start. A test should check that a client which joins before a permanent purchase sees nothing owned. A client joining after the purchase should see the moon marked [OWNED] and be able to route to it for free.